The file-picker handler for choosing an engineering unit overlay in ConfigurationForm creates an OpenFileDialog and never releases it. A comment even admits this. Every click leaks the dialog's native resources. Choosing a file should clean up after itself, like the other settings forms do.

In btnChooseFile2_Click I build an OpenFileDialog, set its title and filter, and show it. If the user confirms, I copy FileName into textBoxEngineeringUnitsOverlay. Then the method returns without disposing the dialog, and a comment says so outright. The dialog wraps native resources, so each click leaves one behind until the finalizer gets to it. The same pattern turns up in the other settings and instrument forms, which are getting the same cleanup, so this handler should match them.

A using block would be the more robust choice, because it also disposes if ShowDialog throws. Still, I'll put an explicit Dispose after the if block. That mirrors how the sibling forms handle it, and it reads the FileName before disposal. Either way, cancel and OK must both reach the Dispose call, and FileName has to be read first. The stale comment goes. A test should confirm the text box still gets the chosen path and the dialog is disposed on both paths.